The link-grouping tabs in the suggestions view (by root domain, host name, anchor text and link type) don't get their trees ready when the user switches to them. They can show stale or empty content. Each grouping tab should show an up-to-date tree whenever it is opened.

Right now the tab-selection handler takes tabControl.SelectedPage, returns if it is null, and then asks UISuggestionsHelper.GetSelectedPage for the page. It passes that page to controller.OnPageNodeSelected. Nothing in this handler makes sure the grouping trees (suggTreeLinksByRootDomain, suggTreeLinksByHostName, suggTreeLinksByAnchorText, suggTreeLinksByLinkType) are built. So entering one of those tabs can show a tree that was never filled or is out of date.

I'll add a check right after the null guard. It compares the selected page with each grouping tab and calls PrepareIfNeeded on the matching tree. Doing this lazily on entry, rather than rebuilding all four trees up front, means only the visible grouping does the work. The "IfNeeded" name suggests the tree skips work it has already done. I still need to confirm that. The preparation should run before GetSelectedPage, so that method reads from a ready tree.

A test should cover two things. Switching to each grouping tab fills its tree. Switching back and forth should probably not trigger a second full rebuild.